Every service method that calls the web API repeats the same three-line check: it adds an "application/json" Accept header to the HttpClient unless one is already there. The copies are spread over many service classes and vary in formatting. We want a single shared place for this rule, so that a change to how the JSON Accept header is set only has to be made once.

Each method gets its client from WebApiHelper, either the shared Client or NewClient. It may set a Bearer token, then checks whether DefaultRequestHeaders.Accept already contains a new MediaTypeWithQualityHeaderValue("application/json") and adds one if not. That check-then-add block appears in the certificate, upload-settings, auth, minishop, follow-up and filter services. The contains check matters for the shared client. Without it, every call would add another JSON entry to a header collection that lives for the whole app. I'll put this logic in one static method on WebApiHelper, AddJsonAccept(HttpClient), and have each call site pass its own client. I could wrap it in a "get client" method that also sets the header. But call sites differ on the shared versus new client and on setting Authorization, so a method that only takes a client fits all of them without changing which client they use.

The helper must keep the exact semantics: a value-equality Contains check before adding, and mutation of the client passed in, not a copy. Existing trailing comments like //ACCEPT HEADER can stay on the new call. Several more files likely repeat the pattern, so I'll search for the Contains check and replace every copy. A test should call AddJsonAccept twice on one client and confirm Accept holds a single application/json entry. It should also confirm that a fresh client gets the entry added.